The parking overview shows wrong figures and can lose data. If saving a session fails while ending it, the session stays marked as finished even though the spot keeps its car. After a car leaves, today's revenue shows only that one fee instead of the running total. The "empty spots" tile shows the occupied count. Occupancy shows a raw count with a percent sign. The "leaving tomorrow" warning appears for reservations that have already ended rather than those ending tomorrow. All of these should show correct numbers so operators can trust the screen and retry failed exits.

Ending a session saves it before the spot is cleared, and the comment says a failed save lets the catch blocks keep the spot's plate and owner so the operator can retry. The spot is kept, but the session object is probably already marked ended (EndTime set and status moved off Active) earlier in the method, and nothing reverses that when SaveSessionAsync throws. A retry would then start from a session that looks closed. I'll wrap the save in its own try, set EndTime back to null and Status back to ParkingSessionStatus.Active in the catch, and rethrow. The outer OutOfMemoryException and other handlers still run as before. I prefer this to reordering the work, because the spot must not be cleared before the save succeeds.

The revenue call passes session?.FinalFee to RefreshLayoutAndRevenue, and RefreshStats treats that value as the whole day's total. So every exit replaces the day's takings with one fee. The value has to be today's total so far plus this fee. If _revenueDate is today, I take _localDailyRevenue, and if it is null I use zero. If the cached date is older, the cache belongs to a different day, so I read today's figure from LocalDailyRevenueService.Get(DateTime.Today) instead. When there is no session I still pass null, as now. I also use FinalFee.GetValueOrDefault() so a missing fee adds zero and does not turn the sum into null.

In RefreshStats, TxtEmptySpots is given `occupied`, which is total minus reserved minus cancelled. That is not the empty count at all. I'll count spots whose Status is SpotStatus.Free, which matches how the per-type empty tiles like TxtStdEmpty are already computed. The occupancy block has two faults. It counts spots through StatusLabel == "Dolu", which ties the logic to display text, so I'll compare Status to SpotStatus.Occupied. It also prints the raw count with a "%" sign and clamps the gauge at 1000. I'll turn the count into a percentage of `total`, returning 0 when total is 0 to avoid dividing by zero, and clamp OilLevel at 100. Integer division rounds down, which is fine for a gauge.

The reservation notice uses "[UYARI] Yarin cikis!" and "Yaklasan Birakis" when ReservedTo's date is earlier than today. That means reservations already past get the tomorrow warning, while real next-day departures get the generic wording. The test should be equality with DateTime.Today.AddDays(1). A null ReservedTo still falls through to the generic title.

Tests should pin down several cases. When the save throws, the session comes back Active with EndTime null and the spot keeps its plate. Two successive exits on the same day add up in the revenue passed on. When the cached revenue date is stale, the stored figure for today is used. The empty count equals the number of Free spots. Occupancy with zero spots shows 0%, and a full lot shows 100%. Only a reservation ending tomorrow gets the warning title.